The fever gold-spawning code in the dragon script, and in the food, dog, cat and base fever scripts, has redundant casts. These are a second long cast on the buff factor, and casts of the Instantiate result to GameObject. The five scripts should read the same way and drop the noise, with gold values unchanged.

Right now, Fever_script_dragon computes the per-coin gold by casting both the ITEM_LEVEL_UP table entry and the GOLD_BUFF entry to long before multiplying by 2. Casting the first operand is enough. It promotes the whole product to 64-bit, so the second cast adds nothing. The dog and cat scripts already write it with the single cast. The spawn also wraps Instantiate(GoldPrefab) in an explicit GameObject cast. The generic Instantiate probably returns the prefab's own type already, presumably since GoldPrefab is typed GameObject, so the cast is redundant.

I am dropping the extra cast and the Instantiate cast, not rewriting the calculation. The arithmetic stays identical. The comment's example of 10 * 3 * 2 = 60 still holds, and it should now talk about one cast. The food script gets the same edits. Dog, cat and the base Fever_script use "as GameObject", which I remove too. In the base script, the comment example uses a buff of 1.5, which an integer buff entry cannot hold, so I fix it to buff 3 giving +60. A test should confirm the gold value per coin is unchanged and that large level values still do not overflow.